The group edit handlers in the accounts screen create their parameter object through a `Controls.` qualified name, though the shared `IOParams` type is meant to be used directly. Both handlers should use it unqualified, consistent with the rest of the project, while it is being reorganised.

Two handlers in this accounts code build a `Controls.IOParams` before reading the current row of `GroupGrid`. One reads only "ID". The other reads "ID", "PARENT" and "NAME". The `Controls.` prefix ties these call sites to one namespace layout. Other files in the project are changing together with this one. For example, the goods editor's icon selection now uses `IconType.Goods` in place of `IconType.Item`. So this looks like a broader rename and reorganisation, and I want the accounts code to name the parameter type plainly as `IOParams`.

I keep the change to the two construction sites. The grid lookups and the rest of each try block stay as they are. For the short name to resolve, a using directive or a namespace move has to bring `IOParams` into scope. I still need to check that no other type named `IOParams` is visible, because that would make the name ambiguous. A build is the main check. A quick manual test should confirm that both group actions still receive the selected row's values.